The battle sequence works out the number of character slots in two ways: from the character-ID enum's MAX in the push-apart, weak-hit, wipe-out and turn-order loops, and from a BattleManager unit count when offsetting bullet hit IDs. If these ever differ, a bullet's hit record could collide with a character's or fall outside the hit array. All of these places should rely on one shared character-slot count.

Right now the overlap-resolution loops, the _chkid bounds check, the enemy wipe-out scan from COMTOP and the later-phase scan all stop at (int)NIKU_ENUMS.NIKUCHR_ID.MAX. The three bullet hit routines instead build hit_id as BattleManager.COMBAT_UNIT_COUNT + _bullet_id. The whole point of that offset is that bullet IDs start just past the last character slot; the comments speak of bullet 3 with 20 units becoming 23 and of bullet entries occupying [20~69]. So the offset has to equal the bound the character loops use. Two separately maintained constants are free to drift, and nothing ties them together.

I'll give SeqBattle a single constant, CHARA_MAX, and use it both for the bullet offset and for every loop or size that is currently written as NIKUCHR_ID.MAX, including the cnsz array. I'm choosing one local name over scattering BattleManager.COMBAT_UNIT_COUNT everywhere because the enum is what actually indexes ChrList. CHARA_MAX should probably be defined from the enum's MAX, and I need to confirm that value matches what COMBAT_UNIT_COUNT gave. Other users of COMBAT_UNIT_COUNT, such as the code that sizes the hit-state array, still need a look. A test should check that character IDs and bullet-offset hit IDs never overlap, and that the largest bullet hit_id still fits in the hit-record storage.